The profile reset flag on a session's availability flags is wrong. It counts ObrotroUserProfileManager profiles as resettable, but it should allow only Microsoft roaming profiles and Obrotro roaming profiles. The flag also needs the site's profile reset authorization. The file must also move to the Obrotro.Dmc namespaces like the rest of the web service.

Today this availability-flags class passes a profile-reset flag to its base constructor. The flag is true when the profile type is MicrosoftRoamingProfile or ObrotroUserProfileManager, and authorizationData[AuthorizableAction.ProfileReset] is set. The VDA's profile service reports three named kinds: ObrotroUserProfileManager, ObrotroRoamingProfile and MicrosoftRoamingProfile. The reset is a roaming-profile operation. The delegated-administration check it goes through is named NewMachineCommand_UserprofilemanagerResetroamingprofile. So the second accepted type should be ObrotroRoamingProfile, not the user profile manager. I only swap that one operand. The authorization check stays as it is, and so does everything else passed to the base.

The web service and its tests now live under Obrotro.Dmc. So the namespace and the Connector.Broker using change to match, or this type won't resolve against ProfileType and AuthorizableAction. A test should build the flags for each profile type with the reset authorization both granted and denied. It should assert the flag is true only for the two roaming types with permission, and false for ObrotroUserProfileManager and any other value.